When a pick line is split into sub-lines, the requested quantity on each new sub-line is wrong whenever the item's NumPerMsr is not 1. One path writes it in base units, the other divides it twice. Catch-weight lines are also not fully treated as catch-weight further down. Sub-lines should carry the requested quantity in the same unit as their other quantities, so picks and remaining amounts reconcile.

Every call to AddSubLine already divides the remaining and released quantities by NumPerMsr, so they reach it in the line's unit of measure. The requested quantity does not follow that rule. In the branch that runs after the rounding check, reqQuantity goes in undivided. In the else branch it is divided by NumPerMsr twice. With NumPerMsr equal to 1 both mistakes vanish, which is probably why they went unnoticed. With any other factor the sub-line's requested quantity disagrees with its own remaining and total figures. The fix is to divide reqQuantity by NumPerMsr exactly once in both calls, matching the neighbouring arguments. I leave the quantity arithmetic itself alone, since relQtty, pickedQuantity and reqQuantity are all computed in base units before the call.

Separately, the catch-weight branch sets IsCatchWeight on the header and overwrites PickQtty, but it never sets the local catchWeight flag. Code later in the method probably depends on that flag, so I set it there too. I still need to check what reads it. A test should use an item with NumPerMsr other than 1 and check the sub-line's requested quantity in both branches. A second test should confirm that a catch-weight item sets the flag.